The property setters in the action model classes of the S2Sgt preliminary-document module raise change notifications through two different cached-argument holders, `ArgumentyWlasciwosci` from the CONST namespace and `ATrybuty` from PARAMETRY. Because the two exist side by side, models are inconsistent and harder to maintain. All models should use one shared set of cached `PropertyChangedEventArgs`, and the leftover or misspelled using directives should be cleaned up.

Right now this action model imports `DorvaTor.Synch.S2Sgt.CONST` only to reach `ArgumentyWlasciwosci`. Its setters for `Guid`, `PoleDoZapisu` and `Mapowania` pass cached event args from that class to `OnPropertyChanged`. Other models in the module use `ATrybuty` from `PARAMETRY` for the same purpose. I am moving every model onto a single `PropertyChangedArgs` holder in the `DorvaTor.Synch.S2Sgt` namespace. The new `StanOperacji` class already relies on it for `CzySukces` and `Komunikat`.

This file's namespace, `DorvaTor.Synch.S2Sgt.SGT_WSTEPNY.MODEL.AKCJE`, is nested under `DorvaTor.Synch.S2Sgt`, so the holder resolves without a using directive and I can drop the CONST import. The setter guards stay as they are: ordinal string comparison for `Guid` and `object.Equals` for the other two. Only the args instance changes, so listeners still see the same property names. The holder has to gain entries for `Guid`, `PoleDoZapisu`, `Mapowania`, `Kategoria` and the rest. Each entry's name string must match its property exactly, because that string is what a test would pin down. The `INTEFEJSY` typo and stale usings in sibling files get fixed alongside.